The shuffle index vectors used in the Vector512, Vector256 and Vector128 paths of this Operators code cast every element to ushort. That makes the tables long and hard to scan, and it is easy to misread or mistype an index among the repeated casts. The tables should be easier to read, with as little cast noise as possible. The chosen Create overload, the element type of the index vectors and the shuffle results must stay exactly as they are. This matters because these index tables are the part of the code most worth checking by eye.

Each vectorised path permutes the ushort lanes of the loaded data with a constant index vector. The Vector512 index has 32 elements, the Vector256 index has 16, and each of the two Vector128 uses has 8. Every index follows the pattern 2, 1, 0, 3, offset by four for each group of four lanes. Every element carries an explicit (ushort) cast, so the casts take more space than the indices.

The casts exist only to pick the ushort overload of Create. They do not need to be on every argument. For these argument counts, the Create overloads are probably only the short and ushort ones, because int or wider element types would give vectors with fewer lanes. Integer literal constants in range convert implicitly to either short or ushort. If only the last argument is a ushort, the short overload is excluded, since ushort does not convert implicitly to short. Overload resolution then still lands on ushort. So I keep a single cast on the final element of each table and drop the rest. The literals then line up in rows of four.

Dropping every cast is not an option. A bare list of int literals is ambiguous, or may bind to a different element type, and Shuffle needs the index vector's element type to match the data vector. Putting the cast on the first element would also work. Putting it on the last keeps the index columns aligned in every row, which reads better. I still need to confirm that no other overload with the same number of parameters exists for these vector sizes. If one did, this reasoning would not hold. A compiler error would catch most such cases, but it is worth checking.

Since the element type and values do not change, the generated code should be identical. The other files probably get the same cleanup for consistency. Existing tests that run this operator over inputs long enough to reach the 512-, 256- and 128-bit loops, plus the scalar tail, should already pin the output. If they don't cover each width, I would add cases with input lengths that force every path and compare against a plain scalar reference.